In the sequencer view of the waveform generation settings, dragging a slot's end cursor to a new whole-unit position and releasing the mouse should resize that slot. The following slot should also start where the resized one now ends. This behaviour needs a regression test so that the drag-to-resize interaction cannot silently stop working.

The sequencer graph, WaveformGraphSeq, puts an XYCursor at the end of each slot, tagged with the slot index. When the user drags one, the form records it in LastCursorMoved. The mouse-up handler, waveformGraph_PlotAreaMouseUp, then probably reads the cursor's XPosition and updates the slot list, SeqWavArray, changing SlotAmplitude for the dragged slot and shifting StartXSlot for the slots after it. It appears to react only when the cursor shape is SizeWE, so a test has to set Cursor.Current to that before calling the handler and restore Default afterwards. That avoids leaking state into other tests.

I want a test that builds a sequencer with one standard DC waveform and adds it twice, so there are two adjacent slots. It finds the cursor whose Tag is the int 0 and sets it as LastCursorMoved. It moves the cursor two whole units past the current end of slot 0, then invokes the mouse-up handler through reflection with a left-button MouseEventArgs. I use a whole-unit offset on purpose. Fractional positions may be snapped or rounded, and that is a separate edge case I don't want to pin down here. The test asserts that slot 0 now ends at the new position and that slot 1 starts exactly there. Matching the Tag needs a type check first, so I'll use LINQ's First with an `is int` guard. That means adding System.Linq.